The local skin list should survive a failed download of a newer remote list, but no test can reproduce that case. The test status server gives every request the same status, so it cannot serve a newer list first and then fail the download that follows.

Today StatusServer records each request's path under a lock, sets the one status it was built with and closes the response with no body. The app checks the remote skins.json for its version and then downloads it, so a test that wants "newer list, then failed download" needs the first request to succeed with a JSON body and later ones to get the error status. I'm adding an optional first answer. When it is given, the first request gets 200 with that text as the body, and every later request gets the configured status. A per-path or scripted response table would also work, but it is more than one test needs.

I decide whether a request is the first inside the same lock that appends its path, so two concurrent requests cannot both count as first. When no first answer is passed, the response closes with an empty byte array, which should behave like the current bodyless close, and existing callers keep their behaviour. The skin-list test can then serve a version 2.0 list, expect two requests to skins.json, and assert that the local list still reads 1.0.